When the form re-validates before saving, the four age-band value boxes only have their errors cleared and are never checked again. Values already typed in are not re-sent to the manager, and bad ones no longer show an error. The values should be re-checked and re-applied, leaving empty bands allowed, so invalid entries block the save.

Right now this validation routine resets _ocorreuErro and clears the ProvedorErro messages on mtxtValorInferiorUmAno, mtxtValorUmTresAnos, mtxtValorTresCincoAnos and mtxtValorSuperiorCincoAnos. After that it only re-runs the type check. The clearing throws away any earlier rejection of a band value, and nothing re-checks those values. So a bad value could probably get through, and the manager may also hold stale values for the bands. The type check already follows a pattern I can reuse: it calls the existing handler so the conversion and error logic stays in one place. I do the same for each band and call its _Leave handler, passing the box as sender and EventArgs.Empty. Each handler sets the box's error again and sets _ocorreuErro when it rejects the value.

Empty bands are allowed, so I only call a handler when its Text is not null or empty. I still need to check whether the handlers treat an empty or mask-only masked text as an error, since Text on a MaskedTextBox may hold literals. The calls go after the errors are cleared and before the type check, so the band results count together with it. A test should show that an invalid band value sets _ocorreuErro again and brings back the box's error. It should also show that an empty band raises no error and that valid values reach the manager.